The bank mandate pages have no data behind them yet. The registration page (333) cannot list a client's bank accounts, cannot register a mandate, and cannot read mandates back for their forms. The admin mandate report has nothing to query either. We need all of this to work against the mandates table in db/710_mf_books.sql. Registration should accept only one of the client's own accounts at the chosen bank, a valid type (I, X or E), a positive amount, and sensible dates. Without this, clients cannot set up SIP debits.

MFManager today serves the order, lookup and holdings pages: schemes with their SIP/SWP rules, folios and units, the paged scheme search, funds and the login kind. Nothing in it touches bank mandates. GenericMethods' own summary admits that caller 333 uses members that do not exist yet. So the mandate registration page cannot be wired up at all. The data it needs is already spread across three tables. mf_folios carries each folio's bank (nBankId, sBankName, sAccNo, sIFSC, sMICR, sAccType), users holds the mobile number and e-mail, and mf_mandates in db/710_mf_books.sql is where a registration belongs.

For the client's banks, I read distinct accounts from mf_folios rather than keeping a separate bank master. A client's usable accounts are exactly the ones its folios pay from. I skip rows with nBankId 0 or an empty account number, and an empty bank id means all banks. This method opens the site database (Open(null)) because it takes no connection string. User and group are upper-cased, as the folio rows store them.

On submit, I do not trust what the page posts about the account. I look the account up in mf_folios for that user, group, bank and number, joined to users. That lookup proves the account is the client's. It also supplies the bank name, a fallback account type, and the mobile and e-mail, so the page never sends contact details. Then I check that the type is one of I, X or E, that the amount is above 0, that both dates parse as dd-MMM-yyyy, and that the end is not before the start. The date picker gives dd-MM-yyyy, so the page needs a small converter to dd-MMM-yyyy. On failure, ResponseString says which check failed, except that dates that do not parse get the end-before-start text. Only the account check is the client's account question; the type and amount checks each get their own text, and the two date checks share one. On success, the insert returns nMandateId, which becomes ResponseCode and goes into the message. The amount is rounded to two decimals.

Mobile and e-mail are kept GZip-compressed as bytes. The compressing stays private to MFManager, and the report page decompresses through a public UnCompress in GenericMethods. Both sides must agree on UTF-8, or the text comes back garbled.

The report takes every filter but the mandate number as a string, where an empty value or "0" means any (for the dates only an empty value), because that is what the dropdowns post. Its dates are dd-MM-yyyy. To make the "to" day inclusive, I compare creation time as less than the next day. blnInProcessOnly narrows the result to INPROCESS. The columns are the ones the mandate form prints. They include BANKCODE as the IFSC's first four characters, dates as YYYYMMDD, and the amount in words via cash_words with dollars and cents renamed to rupees and paise. That output probably depends on the server's money locale, so it still needs a look. Separately, the admin report page needs its bank and type lists bound and whether the site has more than one exchange set, and its own query class keyed on the configured I-SIP, X-SIP and E-SIP texts. MandateDetails carries the form's fields.

Tests should cover these cases:
- An account of another client, or at another bank, is refused with the account message.
- Type, amount and reversed dates each give their own message.
- A good submission returns the new number, with the contact bytes round-tripping through UnCompress to the users row.
- The report's "0" and empty filters match everything.
- A mandate created late on the "to" date is included.